This unit's setup and death-drop code no longer builds. The weapon item and drop-manager APIs it relies on were renamed elsewhere in the project, and their call sites were updated, but this file was left behind. It still refers to the old weapon display data, the old gun bullet field and the old money, gem and attachment drop methods. The unit should set up its weapons and drop loot exactly as it does today, against the current API.

Two places in this file use the old names. When the unit builds its weapons, each created weapon gets AttackAnimation through w.displayData. If the weapon is a gun, it is cast to GunItem and numberBullet is set to -1. On death, the unit drops money through DropMoney. It drops gems by calling DropGem once per point of dropGem.Value at a position with z = -1. It drops an attachment through DropAttachment with dropAttachmentId.IntValue. Other files already call SpawnCoins, read GunItem.Ammo and use item data through WeaponData, so this file is simply out of step.

I'm keeping this to a rename and not adding compatibility shims on the drop manager. Other call sites already use the new names, and old aliases would leave two ways to do the same thing. The attack animation now goes through w.WeaponData, and the gun's Ammo gets the same -1. The cast still assumes every gun is a GunItem, so rw can still be null for any other type. That behaviour is unchanged and I'm not addressing it here. Money goes through SpawnCoins with the same arguments. The gem loop keeps its count and position, but the per-point call becomes DropAmmo, and I'll reword the comment to match. I should confirm that DropAmmo is the intended replacement for the old per-point gem drop.

DropOrnament is used elsewhere with a position and an item. Here I want the form that takes an id, and it needs a force argument, so I pass Vector3.zero. That means no push on the attachment drop. I still need to check that this is how the default force behaved before. A test should check that a spawned gun unit ends with Ammo of -1 and the configured AttackAnimation. It should also check that death produces one drop per gem point plus the money and attachment drops.